The loan-range form in the Prestamos namespace is still called Form1, which says nothing about what it does and doesn't fit the other loan forms. It needs a descriptive name so the project is easier to navigate and its saved settings are easier to identify.

Today the class in the Prestamos namespace is Form1. Configuraciones reads ElriVo.xml from the executable's folder and matches the "add" entries under configuration/Usuario by the form's Name. That gives the keys "Form1", "Form1Color1" and "Form1Color2", where "1" means maximised. Renaming the class to Rangodeprestamo changes the keys it looks for to "Rangodeprestamo", "RangodeprestamoColor1" and "RangodeprestamoColor2". I'll update the summary comment to say so. Any existing ElriVo.xml with the old Form1 entries will no longer match. Because a missing node or attribute throws and Load does not catch it, the config file probably has to get the new keys too, or the form fails on open.

The other loan classes are becoming Partial Public Class, so this form's designer partial probably has to be renamed to match. Anything that creates or shows Form1 also needs a look: the startup form in the project settings, menu handlers, and the resx. A test should open the form against an ElriVo.xml that has the Rangodeprestamo keys and check that the window state and both colours apply.